Creating a second BRUSBScanService makes every existing scan service talk to the newest native object. Also, an instance never uses the object its device initializer returned. Each scan service should stay bound to its own device, so several USB devices can be scanned side by side.

Right now usb_object is a static field, so every BRUSBScanService shares one native pointer, and each constructor overwrites it for all earlier instances. The constructor also sends alloc and then a plain init, keeping init's result. It then calls constructor(device), which probably sends initWithDevice:, and throws its return value away. So the object kept was only ever initialized with init, which may not be the object the device-bound initializer returns. It also means sending two initializers to the same allocation.

I'm making usb_object an instance field and dropping the bare init. I'll assign constructor(device)'s result directly after alloc, so the pointer the initializer returns is the one kept. The print and workflow services have the same pattern and get the same fix. A test should create two services on different devices and check that each one keeps a distinct pointer. It should also check that the first service's pointer doesn't change when the second is created.